The state machine model classes currently mix two jobs: they describe the structure of states, regions and transitions, and they also carry and run behavior (entry and exit actions, guards, effects, initialising and evaluating messages). We want the model to be a plain structural description, so that how an instance is driven through it can be handled and changed apart from the model itself.

Today State holds EntryBehavior and ExitBehavior, with fluent Entry and Exit methods that append to them and clear Root.Clean. Transition holds a Guard, which defaults to passing any message, and an EffectBehavior, set through When and Effect. StateMachine adds Initialise, which sets Clean and enters the machine, and Evaluate, which walks regions innermost first, selects the single passing outgoing transition (throwing if more than one passes) and traverses it. So the model carries its own interpreter. I will take all of that out of State, Transition and StateMachine and leave only names, parents, regions, incoming and outgoing links, Kind and the Clean flag. The System and System.Linq imports that only served the removed code go too, and the doc comments stop promising entry, exit, effect or evaluation.

Clean stays a public property, and the Transition constructor still clears it through Source.Root, but nothing in these classes sets it to true anymore; whatever takes over execution probably has to own that. Every caller of Entry, Exit, When, Effect, Initialise or Evaluate breaks and needs a look, along with the Behavior delegate type, which may now be unused here. Tests should pin down that building a model still wires Incoming and Outgoing and clears Clean, and that the moved execution keeps its current semantics: innermost-first evaluation, a guardless transition taking any message, the error when two guards pass, and no transition for a terminated instance.